The box-building code for slabs, girders, walls and pillars refers to the drawing-unit scale factor by the bare name `Unit`. Other files in the project use `Util` and `Unit` the same way. Now that more code is being added to the project, these bare names are no longer certain to resolve to the AutoCAD unit and utility helpers. That risks a build error, or silently picking up the wrong type. Every such reference should clearly point at the AutoCAD helpers, so that lengths and areas are still scaled exactly as they are today.

Today each builder in `Box` (`GetGirderBoxList`, `GetWallBoxList`, `GetPillarBoxList`, and the slab and short/long-side paths) turns model values into drawing lengths by multiplying by `Unit.Length`. That covers `ShortSide`, `LongSide`, `Length`, `ConstantWidth`, `Thickness`, `SumRebarHori`, `SumRebarVert`, and the slab length from `Decimal.Divide(p.Area, p.ShortSide)`. The name `Unit` is unqualified, so the compiler resolves it from whatever imports and namespaces are in scope. The `Slab` constructors, `Solid3` and `NordaToSolProperty` have the same habit with `Unit.Area`, `Unit.Length` and `Util.GetDynmode`/`SetOSMODE`.

The need comes from the project growing. New code, such as the `RalriLia` namespace work, brings in more names. A bare `Unit` or `Util` then probably becomes ambiguous, or could bind to a different type than the AutoCAD one. What I want is for every one of these references to name `Common.AutoCad.Unit` and `Common.AutoCad.Util` directly. Resolution then no longer depends on import order or on what else is declared nearby.

There are other ways to do this. I could add an `Imports` alias at the top of each file, or rename whichever other type clashes. An alias only moves the problem: an alias named `Unit` can itself collide, and a plain namespace import can bring the ambiguity back. Renaming the other type reaches into code I don't otherwise need to touch. Full qualification at each use is more verbose, but it is local and explicit. It also matches what I'm doing in `Slab`, `Solid3` and `NordaToSolProperty`, so the whole project reads the same way.

The arithmetic stays exactly as it is. The same properties are multiplied or divided by the same factor, rounding in `Slab` and `Solid3` still uses `MidpointRounding.AwayFromZero` at `DecPoint`/`_DecPoint`, and the index choice from `p.ShortSide * 2 < p.LongSide` is untouched. The risk is a missed reference, so I'll search the project for every remaining bare `Unit.` and `Util.` and qualify each one. Any file that only compiles today because the name happens to resolve will probably break the same way once the new code lands.

For testing, the first check is that the solution builds cleanly with the new namespace present. Beyond that, a test should pin down the numbers. For a fixed drawing unit, a girder, wall, pillar and slab with known dimensions should produce the same box sizes as before. The `Slab` area and thickness for a polyline, circle and ellipse should keep their rounded values, for example 2.345 rounding to 2.35 at two places.